The day-closure action in the TAMS controller is hard to follow because two locals have meaningless names. One, `temp`, holds shift counts used to decide whether the day is already closed or still needs consolidating. The other, `dnoifAmt`, accumulates the denomination amount added to the current balance header for cashup, bleed-off and vault. Anyone auditing the balance updates or the log lines has to work out what these hold. I want them to have descriptive names, with the closure checks, balance updates, messages and logged amounts all behaving exactly as they do today.

The day-close path runs two guards over `operShiftList`. First it filters out shifts whose `MTAMSCPID` is 10 and counts the rest into `temp`. If that count is zero, it returns the "Day has been already closed." alert and writes a DayClosed log entry. It then reuses `temp` to count shifts whose `MTAMSCPID` is not 8. If any exist, it returns "Consolidate day before Day Closure." So `temp` is really a shift count, used twice for two different conditions.

Further down, `dnoifAmt` is a decimal accumulator. For cashup denominations, then bleed-off, then vault, it starts at zero. Each item's `Amount` is added to it, whether the matching `findBalanceFooter` row is updated or a new one is merged. The total is then added to `findBalanceHeader.CurrentBalance` and written into the step's log line. The name is unclear, but the role is plain: it is the denomination amount applied to the header for the current step.

The fix is a straight rename: `temp` becomes `shiftCount` and `dnoifAmt` becomes `denoAmount`. I considered giving the two shift checks separate variables, such as one for open shifts and one for unconsolidated shifts. That would describe each condition more closely. However, both values are counts of shifts, and they are used one after the other. A single `shiftCount` is accurate for both and keeps the control flow identical. Splitting the accumulator per step is also possible, but the reset to zero before each block already marks the boundary. One variable with a clear name is enough.

Because this is meant to change only names, I need to keep everything else fixed. The resets to zero before the bleed-off and vault blocks must stay. Every `+=`-style accumulation in both the update branch and the merge branch must point at the renamed variable. Otherwise a header could receive a partial total. The `AppendFormat` calls that pass the amount as an argument need the new name too. That includes the final "incharge" log line, which still receives the variable as an argument. Both names are method locals, so nothing outside this method should depend on them. After renaming, I will search the file for any leftover `dnoifAmt` or `temp` references. A missed one would either fail to compile or, in the case of `temp`, could bind to something unintended if another local with that name exists in scope. That needs a quick look.

No new variables are introduced and no conditions change. The comparisons stay as they are: `== 0` for the already-closed check and `> 0` for the consolidation check. The id arrays `arrDay` and `tempids` keep their names and values. Renaming `tempids` would be in the same spirit, but I am keeping the scope to the two variables whose meaning is least obvious.

A test should pin down that behaviour is unchanged. With every shift at `MTAMSCPID` 10, the action returns the already-closed alert. With any shift not at 8 and not every shift at 10, it returns the consolidation alert. On a successful close, `CurrentBalance` on the source-1 header should increase by exactly the sum of item amounts for each of the cashup, bleed-off and vault steps. The logged amounts should match those sums. Comparing header balances before and after a close against the old behaviour is the most direct check that no accumulation was dropped.